Guild depot deposits should respect the fleet limit, and the player should be told why when a deposit is refused. Each deposit sends a fleet to sea. A player may have at most 2 fleets out at once, raised to 5 by research at the Royal Society. When both fleets are out, trying to open the depot's store menu again should bring up a "Fleet limit" message box that states the current limit and how to raise it. Without this, a player has no idea why a deposit is blocked.

The guild depot test now makes one deposit: it types 500 into GuildStorageDlg/Label_FoodNum and presses Button_Storage. It then waits for user.DepotStock[0] to reach 500, checks the "stored in the guild depot" alarm, checks that food drops to 9500 on both the server user and NrTSingleton<User>.Instance, and checks that DepotStoredToday[0] is 500. It never looks at the fleets a deposit dispatches. So nothing pins down the concurrent fleet limit, or what a player sees once every fleet is at sea.

I want the test to push the player to that limit and check the refusal. I split the 500 into two deposits of 250. After the first, user.Fleets.Count should be 1. I reopen the storage dialog through FieldObject/GuildDepot and MainFieldSelectDlg/Button_Menu3 and make the second deposit. The existing checks stay as they are: stock of 500, 9500 food, 500 stored today. Splitting means those checks now also show that two deposits add up. Next I wait until Territory.Instance.GetFieldWorkUICount() reports 2. A third attempt through the same menu path must then show a MessageBoxDlg with the title "Fleet limit" and the text "All your fleets are at sea: you may send 2 fleets at once. Research at the Royal Society raises it to 5." The message should name both numbers, because telling the player how to lift the limit is what makes the refusal useful.

After the refusal, the message box is still open and would get in the way of the next Screen call. I close everything with UIFormManager.Instance.CloseAllForms() before reading GuildStorageDetailDlg. The withdraw step then depends on state the test has just changed. It probably dispatches a fleet too, so it would be refused while both are out. After closing the detail dialog, I wait up to 60 for user.Fleets.Count to reach 0, and only then click the depot and withdraw. This replaces the old single Run call that chained the close and the depot click.

On the game side, the deposit path needs a check of the active fleet count against the limit before it dispatches anything. The limit is 2 by default and probably 5 once the Royal Society research is done; how that research is stored still needs a look. The test pins down five things: the fleet count after one deposit, the two field-work entries, the exact text of the refusal, that the fleets return to zero before the withdraw, and that stock and food stay correct across split deposits.